A custom field on a customer record can be set and read back, but there is no tested way to clear one again. Setting a field to an empty string should remove it, so that it reads back empty and nothing stale stays on the record.

The current test stores a customer, sets Region to "South" through `b(name, value)`, reloads the record in a second object, and checks the value with `al`. It never covers clearing. My plan is for the setter to treat an empty value as a removal: find the stored entry and drop it from the backing list, rather than keep an entry whose value is "". Keeping an empty entry would leave it on the record, where it would probably still be sent with the record as an empty custom field. To support the removal, the small vector wrapper class needs an index-based remove, `d(int)`, next to the existing `d(object)` add, delegating to `RemoveElementAt`.

The edge cases are clearing a name that was never set, which should do nothing, and keeping the other entries readable after one is removed. The test is renamed to CustomField_IsSetReadBackAndCleared. It clears Region on the original object, asserts Region now reads "", and asserts Tier reads "" as well, so a read of that name stays empty after the removal.